Two bubble tests, the one where three of a colour pop and score with the hanging bubbles falling into the buckets and the one where, without buckets, a falling bubble leaves through the escape trigger, each build the same scene by hand. Each plays the same level layout of blue roof, two reds and two yellows, and each sends away the dragonfly that the start brings in. This setup should live in one place so the two tests cannot drift apart and future tests can reuse it.

Both tests currently call PlayLevel(0, Level("B B B B B B B B", ". . . R R . .", ". . . . . Y Y .")). Each then grabs the yellow at row 2, column 5 and calls Object.FindObjectOfType<DragonFlyEntity>().OnFlyAway(0), with an identical comment explaining that only the bubbles should score. The layout and the dragonfly dismissal are the real shared precondition. The yellow lookup is just something each test happens to need, and the bucket score tweak and deactivating the collector are specific to one test each. So I'll pull only the level plus the fly-away into a static helper in the test class that returns the GamePlayScene, named for what it sets up: the two yellows hanging under the two reds.

I'm keeping At(scene, 2, 5) in each test rather than returning a tuple. That keeps the helper's return type simple and leaves visible in each test which bubble it watches. The order changes a little: the dragonfly now flies away before the yellow lookup rather than after. That should be harmless, since OnFlyAway only concerns the dragonfly, but I'll confirm it doesn't shift the grid. The comment moves onto the helper. No production code changes, and the assertions stay exactly as they are, so both tests should pass unchanged. That is the check that the refactor is behaviour-preserving.